When the main window was last closed maximized, it should open maximized again. Under Mono it probably does not: it is given its old normal place first and then maximized. The big editor window already avoids this, but the two windows keep their size and position with separate, differing code. Both windows should save and restore their size, position and maximized state the same way.

At load, frmMain applies the saved bounds whenever Width and Height are above zero, and then sets Maximized if that was the saved state. So a maximized main window is first given a place of its own. The big editor's comment explains why that goes wrong under Mono: the window keeps that place at the screen's size instead of becoming truly maximized. frmBigEditor_Load already skips the bounds when the state is maximized. It also sets StartPosition to Manual before SetBounds, which the main form does not. On the saving side, frmMain's RememberWindowState stores bounds only while the window is Normal. The big editor's FormClosing uses a plain Else, so closing it while minimized would save the minimized position.

I will not copy the editor's logic into frmMain. Instead I will move both halves onto the window-state class in Preferences, as Place(Form) and Remember(Form). Each form then calls one method, and both share the stricter behaviour: no bounds when maximized, Manual start position, and bounds saved only in the Normal state. frmMain's Resize and Move handlers call Remember, and the Move handler keeps its mLoaded guard. The ignore-window-settings branch stays as it is. A test should check that a saved maximized state leaves the bounds unapplied, that a minimized window leaves the saved bounds unchanged, and that the -1 defaults leave the window untouched.